Every install reports the same analytics user ID. Firebase Analytics gets "uber_user_510" and Adbrix gets "TWUser001", so all devices merge into one user and per-user metrics are meaningless. Each device should report its own stable ID. The analytics manager should also stop listening for messaging events once it is destroyed.

Right now, after enabling collection, FireBaseAnalyticsManager sets a fixed sign-up method and then calls FirebaseAnalytics.SetUserId with the hard-coded string "uber_user_510". Adbrix does the same with "TWUser001". Every device therefore looks like one user. I'll use SystemInfo.deviceUniqueIdentifier in both places. It is stable per device and needs no login flow, so the two SDKs agree without any new plumbing. Generating and saving a random GUID would need storage, and a wipe would reset it. The comment above the call says both values are fixed, so I'll correct it.

OnDestroy is empty, but the class subscribes to FirebaseMessaging.TokenReceived and MessageReceived. Those static events keep calling a destroyed object after a scene reload, so I'll unsubscribe OnTokenReceived and OnMessageReceived there. The start test should check that both the Adbrix and FirebaseAnalytics SetUserId log lines carry the device identifier.